The on-account customers export pulls offsite sales locations from the QUAREBEX OffsiteLocation records, which are filtered by entity ID. Offsite locations should instead come from the shared Administration export data, which identifies locations by store number, so the export stays consistent with the Administration source.

Today GetOffsiteLocations returns QUAREBEX OffsiteLocation objects from DataStore.Current.OffsiteLocations, filtered on EntityID. The data store collection is moving to Brinofen.Administration.BusinessObjects.Export.OffsiteSalesLocationExportData. That type is keyed by StoreNumber, so I cannot filter on EntityID anymore. I will resolve the store number first with EntityService.GetStoreNumberByEntityID and then match locations on StoreNumber. I'll change the return type to the export data type and add the Administration export using. I'll filter on the store number rather than add an entity ID to the export type, because the Administration data already identifies locations by store number.

Callers that read OffsiteLocation fields probably need a check, though the test fixture suggests the export type has the same InformAccountID, Name, address fields and Active flag. If the entity has no store number, a null or empty value would match nothing, or would match rows whose StoreNumber is also null. The on-account customers test should seed locations with StoreNumber "0101" for entity 1. It should confirm the active location is exported and the inactive one is handled as before.